The XML entry browse dialog no longer fits the file list control it hosts. The control's members have been renamed and regrouped: one name for the current folder, a load call for opening a folder, and new names for the filter, extension, activation settings and events. This dialog still uses the old root path, file mask, extension and double-click members and the old event names. It needs to use the control's current surface so it builds again. It must behave as before: Path follows the list's folder, typing filters the list, and single or double click picks an entry, with the overwrite prompt still shown.

At present frmBrowse talks to mazFileList through rootPath, fileMask, fileExtension and DoubleClickActivation. It handles two events, ItemSelected and ItemDoubleClick. The Path getter reads rootPath back, so Path follows browsing rather than the last value set. The Path setter assigns rootPath. selectItem, Button1_Click and txtFilename_KeyPress each build the full entry path as rootPath plus a backslash, the bare name and ".xml". frmBrowse_Load sets the extension, mask, root and double-click flag in that order, so that values given through Path and Filename before the form is shown reach the list.

The control now exposes a different surface, and the other callers are moving to it as well. The sibling browse form reads CurrentPath() and opens folders with LoadFolder. It already sets the filter, extension and activation with rz, sa and sb. frmMain uses CurrentPath in place of FolderPath and WorkingDir. So the old property names in this form no longer match, and the fix is to move it onto the same members. Adding compatibility properties back onto the control would keep two names for one thing, which is exactly what the other callers are dropping. The names rz, sa and sb are unclear. I use them only because the sibling form already calls them for the same three settings: mask, extension and activation.

Reading a folder and setting one are now split. The getter reads CurrentPath and the setter calls LoadFolder. That keeps the existing rule that Path reflects the list's current folder. Every place that built rootPath & "\" & name & ".xml" switches to CurrentPath, so selection, the overwrite check and the keypress filter all agree on the folder. In frmBrowse_Load I keep the order: extension first, then mask, then LoadFolder, then activation. That way the folder is loaded with the filter already in place, as it was when rootPath was assigned after fileMask.

The event wiring is the riskier part. selectItem moves to the Activation event, and mazFileList_ItemDoubleClick moves to FileListMouse. The handler signatures stay as they are: one string argument for the first, and sender plus MouseEventArgs for the second. I still need to check on the control that Activation passes the selected file name as a single string. I also need to check that FileListMouse carries that signature and fires on a double click, not on every mouse action. If it fires more broadly, Button1_Click would run and close or prompt unexpectedly. The double-click path passes Nothing as the event args, which Button1_Click does not use. Another open point is whether CurrentPath can be empty before LoadFolder runs. The Path getter could be read early and return an empty folder.

A test should set Path and Filename before showing the dialog and confirm that the list opens that folder with the mask applied. It should select "a.xml" in a folder such as C:\d and check that Filename comes back as C:\d\a.xml. It should double-click an existing entry and confirm the overwrite prompt appears. A single click should only enable the Select button. Finally, after navigating to another folder in the list, reading Path should return the new folder.